When a card payment is approved through the non-BCR card reader path, the payment dialog does not report the transaction as completed. The BCR path does. Callers that check the dialog's completion state after it closes therefore treat an approved payment as not done. Both paths should report approved payments the same way.

In this path, `lector.GenerarTransaccion` fills the card number, reference, authorization and `approval` through ref parameters. When `approval` is true, the code builds a `QueryParams` with `ID_TR_TARJ` to record the transaction log state, but it never sets `this.realizado`. The existing comment confirms this: the BCR path sets `realizado` and this path does not. Code that reads `realizado` after the dialog closes probably treats an approved payment here as failed or cancelled, even though the charge went through. I'll confirm that against the caller.

The smallest fix is to set `this.realizado = true` first thing inside the `if (approval)` block, matching what the comment says the BCR path does, and to update the comment. Only approved transactions should flip the flag. The not-approved branch keeps whatever value `realizado` already has. A test should drive an approved transaction through this path and check that `realizado` is true and the log update still happens. It should also check that a declined transaction leaves `realizado` false.